The timeline's layout converter no longer fits the layout-map type the editor now exposes. The editor keeps its layout map as an A.MC, and its LayoutMap property returns one, but the converter still declares and calls the old LayoutMap type and its descriptive method names. Any build that includes the converter breaks. The converter needs to work against the current layout-map type so the timeline builds again. Converting a sequence into its timeline layout must behave exactly as before: which group tracks appear, the animation tracks, and the layered-effect items.

The converter keeps a readonly layout map, probably taken from the editor in its constructor, which still needs a look. From it, the converter builds the whole timeline layout. GetLayoutObject turns the sequence, each group and each effect/parent pair into layout items. The static NonTimelineFunctionClasses set decides which groups get no track. CreateLayoutTrack and CreateLayoutObject make the layered-effect track and an item spanning 0 to the sequence length, with both anchors cleared. The editor now types its field and its LayoutMap property as A.MC. Its own callers already use that type's members: IQ for lookups, clones and animation tracks, and QQ where AddEffectToTimeline used to be. So the converter's field type and calls are the part left behind.

The smallest consistent fix is to retype the field as A.MC and map each call to the matching member. GetLayoutObject, in both its one-argument and two-argument forms, becomes IQ. CreateLayoutTrack becomes iuz, CreateLayoutObject becomes QQ, and the static set becomes A.MC.chp. I'd rather do this than add a wrapper with the old names, because the editor and the commands already call A.MC directly. A second naming layer would only split the codebase. The names are unclear, so I have to check each one against what the old method did rather than trust them.

The main risk is overloading. IQ has many forms across callers: content and parent, layout item with mapping, content with a Guid, persistent item with content and editor. I need to confirm that IQ(effect, sequenceContained) picks the same overload as the editor's AddAnimationToItem does, and not a track-for-content or clone overload. A test should convert a sequence with several pieces. It needs a group whose function class is in chp, which must get no track, and an ordinary group, which must get one. It needs effects with property animations, which should attach as animation tracks. It also needs a layered effect, whose item should start at 0, span the full length and have IsAnchoredLeft and IsAnchoredRight false.